When a user tries to restart the connection manager with administrator rights and the start fails or the elevation prompt is declined, nothing happens, and the user is left guessing. The user should instead see the error message, so they know the restart did not happen and why.

The dialog builds a ProcessStartInfo with UseShellExecute set and the "runas" verb. It uses the current executable and the current working directory, then calls Process.Start. Any exception from that call goes into an empty catch. So a declined UAC prompt, or any other launch failure, leaves no trace. The comment above the block even says the exception is swallowed. I'm keeping the try/catch rather than letting the exception escape the event handler, because an unhandled exception in a WPF handler would be worse than silence.

In the catch I'll pass ex.Message to errorProcessingManager.ShowErrorMessageToUser, which the class probably already holds for this purpose. It returns a task, and I won't await it because the handler isn't async. I'll keep the task in a local so it isn't flagged as ignored, though it is never read. The comment needs updating to match. A test should check that a failing Process.Start produces one call to the error manager carrying the exception's message.